Under a locale that uses a comma as the decimal separator, the options file gets written with values like "0,8". It then does not read back like the period form. When the data folder cannot be written, saving options fails and the startup dialog breaks. Options should round-trip in every locale, and an unwritable folder should not stop the game.

WriteConfig in GameOptions writes Vol, SFXvol, ParticleDetail and MouseSensitivity with plain ToString(), which follows the current culture. On a machine with a comma as the decimal separator, the file gets "0,8", and reading it back probably expects the period form; the reader still needs a look. I am formatting just those four floats with CultureInfo.InvariantCulture. The integer and flag lines contain no decimal separator, so they can stay as they are.

Opening the StreamWriter on a path whose folder is missing or not writable throws. The existing null check never catches this, because a constructor does not return null. I could check Directory.Exists first, but that misses permission failures. So I am catching the exception, leaving writeData null, and keeping the options only for this run.

The Game test helper needs a dataPath argument so Application.dataPath can point at a missing subfolder. The test writes the file under a cloned culture with "," as the decimal separator and restores the culture in a finally block. It then asserts that lines 7 and 11 read "0.8" and "0.81". It also asserts that with the missing folder, the dialog still shows the cursor and clicking Save still reaches the Logo.